The Sage connections test cannot pick a company from the company list the way a user does. It sets connection paths directly on the data rows and calls form methods by hand. We want the test to click an entry in the list's open dropdown, so the dialog's real selection handling runs and gets tested.

The UserActions helpers can already click buttons, editor buttons and menu items, and type into boxes. None of them can pick an item in an UltraComboEditor's open list so that the form reacts as it does to a real click. A click in Windows Forms does two things: it sets the inner ComboBox's SelectedIndex, and it raises SelectionChangeCommitted. The form's handlers probably listen to the commit, not to the index change. So setting SelectedIndex alone probably would not update the connection row. I find the single ComboBox hosted inside the editor's Controls, set the index, then call the protected OnSelectionChangeCommitted by reflection. That is the same reflection approach the editor-button helper above uses. After that, Settle lets the follow-on work finish.

Single should fail loudly if the editor hosts no list or more than one. The tests change with this. They type a folder into SagePath, then pick index 0 from LstSageCompanys. Then they move the company folder away to check that OK keeps the dialog open, move it back, and assert that the picked company's path is saved.